When a person's last trained face is removed through the tile menu, selecting that person's entry afterwards crashes the app, because the name no longer has any trained faces on record. Selecting such an entry, or re-enrolling it, should work normally and simply show an empty face list. Users should not lose their session because they cleaned up faces.

Right now, when a list item is selected, the code looks up `selectedListViewItem.ObjectFrame1.Name` directly in `Train_FML.DictionaryTrainedFaces` and iterates the resulting faces. The comment there assumes the frame's name is always a key. The enrolment path further down makes the same assumption when it builds an `ObjectFrame` per trained face. Once the tile menu removes a name's last face, the key is probably dropped from the dictionary, so the indexer throws `KeyNotFoundException` on both paths.

I'll use `TryGetValue` and iterate over the result, or over an empty list when the key is missing. That treats "no key" exactly like "no faces" and leaves the loop bodies untouched. Other options are re-adding an empty list on removal or purging the frame's name entirely, but those change the removal behavior that other code relies on; guarding the reads is local and cheap. I need `System.Collections.Generic` for `List<ObjectFace>`. A name whose key exists with an empty list already iterates zero times, so that case behaves the same either way. In the enrol path, with no faces, nothing is added. Whether `expiredEnroll` and any follow-up logic behave sensibly when the loop never runs still needs a look. A test should remove a name's only face, then select and enrol it, and confirm there is no exception and the face list is empty.